The circuit schema's name field is being renamed to Circuit_Name, and the component search form still refers to the old Name field. This happens in two places: the circuit row key when a search result is selected, and the circuit name read for the activity log when a circuit is edited from the search grid. Both need to follow the rename so circuit search and editing keep working.

In the component search form, two spots pull a circuit's name through the schema's field enum. The first is the row handler that builds componentKeyValue when SelectedComponent is "Circuits", which reads the row item keyed by Circuit.Fields.Name. The second is the edit-circuit handler. It reads the GUID and the name from RelatedDataRow via circuitSchema.Fn, and it passes the name to editCircuit only so it appears in the activity log text. Across the project the circuit field is becoming Circuit_Name. The other callers are the DAO sort, component name and ORDER BY, the segment assignment name lookup, the work order detail columns, the billed history queries and the circuit detail form's directory number. With the enum member gone, these lookups stop compiling, so they have to change too.

I am only switching the enum member and keeping the same lookup style, e.g. ToString for the row manager and Fn for the related row. I am not hard-coding a column string, because that would drift from the schema again. The GUID lookup stays as it is. A test should select a circuit in search and confirm the key value is the circuit's name. It should also edit one from the grid and check that the log text names the circuit. It is probably worth searching the project for any remaining Circuit.Fields.Name references.